On the company dashboard, an invoice in a foreign currency that has no peso equivalent should not be silently treated as if its total were pesos, and should not show up as a named client row. The dashboard needs to tell the user how many invoices have no peso exchange rate, and count such an invoice on its own rather than in the client totals, so the peso figures stay trustworthy.

A USD invoice with a Total of 100 and no exchange rate gives the dashboard no honest peso amount. If the client ranking in TableroEmpresa adds Total as is, that client gets 100 "pesos" it never billed. I want the data GenerarAsync returns to carry a count of these invoices in SinTipoCambio. The client breakdown should leave them out of the ranked rows and count them under OtrosCantidad, so the count of invoices still adds up. Converting at some default rate would be a guess. Dropping the invoice entirely would hide it from the user. Counting it separately is the honest option. I need to check how Clientes currently builds Filas and OtrosCantidad, and whether the income and IVA reports it is composed with already flag missing rates in a way I can reuse.

The test has to pin down the edge case where the only invoice in the period lacks a rate. It builds an Empresa and one issued CfdiDescargado: type "I", PUE, Moneda "USD", Total 100, dated 2025-03-04 and in state Descargado. It sets no exchange rate. It then runs GenerarAsync for March 2025 with a cutoff of March 31. It checks that SinTipoCambio is 1, that Clientes.Filas is empty, and that OtrosCantidad is 1.